GameController no longer compiles against the rest of the project. Its neighbours (the constants object, the preference key table, player data, the HTTP socket, the Facebook manager, the board controller and the panel manager) now expose their members under different names, and GameController still uses the old ones throughout. The results are build errors, and the ranking list not being redrawn on the lobby after login. Please bring GameController in line with the current member names so the game builds again. Saving, loading, purchases, life timers, roulette timing and login must all behave as before.

GameController is the glue between storage, player state, billing and the server. Today it reads and writes preferences through MapPreferences.attrKeyTable. It reads prices and product IDs from ConstantObj.m_ItemPrice and m_BillItems, and package counts from m_ItemPackageCount. It touches PlayerData through lifeCount, lifeDecreaseTime, level and lastCountingLife, and HttpSocket through isLogined, ServerTime and ClientTime. It also uses FacebookManager.userID, BoardController.bestScore and PanelManager.gamePanel. The surrounding classes have moved to other names. LobbyPanel, for example, now reads PlayerData.stage and hp and checks HttpSocket.isLogin, so every one of these references in GameController is stale.

The cause is purely naming, so the fix is a one-to-one rename at each use site. The mapping is: priceList and productIDList for the billing arrays, g_nItemRewords for package counts, mapPreferencesString for the key table, with the Name entry now Nickname. On PlayerData it is hp, timeWhenServe, stage and refreshLeftMsecs. On HttpSocket it is isLogin, timestampServer and attentionTime. The rest are MyFacebookId and BestScore. The build switches NOTIFICATION_ENABLED and FACEBOOK_USAGE keep their names on the new ConstantObj, so those checks stay as they are. I could add old-name aliases on the other classes instead, but that leaves two names for one field and hides which one is real. Renaming here keeps one vocabulary across the codebase.

One call is more than a rename. After the ranking data arrives, the code asks PanelManager's gamePanel to MakeRanks. MakeRanks lives on LobbyPanel, and it now gates on isLogin and isSaveComplete, so I point the call at lobbyPanel. I still need to confirm that PanelManager exposes lobbyPanel and that nothing else expected the game panel to redraw ranks.

Behaviour has to stay identical, and several edge cases depend on it. SetPlayerData unboxes val with hard casts. LifeUpTime must still receive a long and Lifes, Level and Exp must still receive an int, or the cast throws. So the types of timeWhenServe, hp and stage need to match what callers box. GetBoardAttributes still parses stored strings with int.Parse and long.Parse, so non-numeric stored data still throws. The order also stays: both life values load before CheckAlarm, and CheckLevelExp runs after level and exp. The more important risk is the saved data itself. If the string behind the renamed Nickname entry or the other keys differs from before, existing players silently lose their nickname or progress. That string table still needs a look. CheckAlarm compares refreshLeftMsecs before and after ComputeLeftSeconds, and that value is passed straight to SetAlarm. I should check whether its unit matches what SetAlarm expects, since the new name hints at milliseconds.

Other call sites may still use the old names too, such as other panels, the purchase panel and the map editor. The purchase panel's item fields are already being renamed alongside this. Anything else needs a compile pass and a search for the old identifiers.

A test should pin down several things. Saving and reloading each preference must round-trip through the same key strings. GetItemPrice must return empty when PhoneData is not initialised or the price entry is empty. BuyItem must skip package columns whose count is zero or negative. AddPacket must send a LOGIN first whenever isLogin is false and the packet is not itself a login. ComputeRouletteTime must give 0 when the server and attention times are equal. HttpLoginDone must take the server level and exp only when they are ahead of the local values. Finally, the lobby's MakeRanks must run after rank data arrives.